After claiming an achievement reward, the reward content page is handed whatever achievement the object last stored, not the one just claimed, so it can show the wrong achievement's details. It should receive the claimed achievement. A misleading comment about reward item click subscriptions also needs correcting.

In the reward-reply handler, I build an ArrayList for the "Content" page. The page expects index 0 to be the AchievementInfo and index 1 to be the reply's item list. Index 0 is filled from the field m_AchievementInfo, but this code has a local `info` for the achievement being claimed. The field probably holds a different or stale achievement, so the page's header disagrees with the items taken from replyPacket.AchievementRewardList[0]. Using `info` makes both entries describe the same achievement. I'd rather not reassign m_AchievementInfo first, because that could disturb other code that reads it.

In InitItem, a comment warns that adding OnRewardItemClick after target.Init stacks subscriptions on repeated calls. I still need to confirm that StoreRewardItem.Init clears ItemClickHandler. If it does, the warning is wrong, and I'll reword it to say each row keeps one subscription. A test should claim a reward and check that index 0 of the pushed content is the claimed achievement. Another should call InitItem twice on the same row and check that one click invokes OnRewardItemClick exactly once.